Scene1.Build creates three separate "smoke" effect objects: one for player one, one for player two, and one for the pillar. All three are meant to be the same smoke effect. Building it three times leaves duplicate objects in the scene. It also means the three users do not share one smoke effect. The scene setup should create a single smoke effect, and player one, player two and the pillar should all refer to that same one. Nothing else in the scene setup should change.

Right now Build calls Effect<death>("smoke") in three places. It does so in the tuple that fills one.smoke, in the tuple that fills two.smoke, and in the assignment of the blockpilar's smoke. The other effects are all named per player: "p1 death", "p2 death", "p1 lighting", "p2 lighting". The smoke name is the same everywhere, which tells me it is meant to be one shared thing. Going by the call pattern, each Effect call probably makes a new object, so the scene ends up with three smoke instances where one would do.

The fix is to create the smoke effect once, at the top of Build, in a local variable. I then hand that same reference to one.smoke, two.smoke and the pillar's blockpilar.smoke. I put it before player one is built so it exists before any of its users. The other option would be to store it in a static field next to playerOne, playerTwo, pillar and controls. Nothing outside Build needs it, though, so a local is enough and keeps the class's surface unchanged.

The edge case to think about is shared state. The smoke is typed as death, and more than one owner may now trigger it. If the death component keeps per-use state or moves itself to wherever it fires, two triggers close together could step on each other. I still need to look at how main and blockpilar use smoke to be sure one instance covers them all. The death and lighting effects stay per player as they are now. The tuple assignments keep their shape; only the first element changes to the shared reference.

A test should build the scene and check that one.smoke, two.smoke and the pillar's blockpilar.smoke are the same reference. It should also check that only one object named "smoke" exists afterward, and that the per-player death and lighting effects are still distinct.